VDynamicLayout can only hold visual elements, so it cannot hold other element kinds such as the filter page's rows. Callers also cannot read its ordered, typed children directly, cannot learn its element type, and cannot name it when creating it. The filter page and form screens need all of these.

Today VDynamicLayout<T> constrains T to VVisualElement and keeps the children in a protected _children list. It has constructors without arguments and with a capacity, an indexer and enumeration. The filter presenter now keeps its rows in a VDynamicLayout<VFilterLine> on Page.FilterLines. It calls Clear on that layout and passes the layout itself through OnFilterLayoutChanged. So the type parameter has to accept VElement, and I loosen the constraint to that. I expose Children as a `new` property that hides the base Children and returns _children itself, so Add, Remove and Clear stay in step with it, not with a copy.

I also add ChildrenType, returning typeof(T), so code holding a non-generic reference can find the element type. A name constructor chains to the parameterless one so the list still gets created. Before relying on the change I need to check that other users of the base Children and of the attached-change flagging still behave once callers mutate the returned list directly. A test should show that Children is the same list instance after Add and Remove, and that ChildrenType reports T.